The form that shows a recipe's load distribution has two faults. When a bed ("leito") has some distribution percentages left blank, the total shown is empty or wrong instead of the sum of the values that are filled in. When a user clicks a pile cell for a material that has no lots registered yet, the form fails with an error. Blank distribution fields should count as zero in the total. A material with no lots should show a friendly informational message and stop, not crash.

The total is built by adding leito.distribuicaoCargaSinter01, Sinter02, Pelota01, Pelota02 and Minerio01 through Minerio05, then passing the result to Convert.ToDouble. These fields are probably nullable. In C#, lifted addition makes the whole sum null as soon as one operand is null, so one blank field wipes out the total, and Convert.ToDouble then probably turns it into 0 instead of the partial sum. I'll coalesce each operand with ?? 0 so missing values count as zero and the filled ones still add up. I'm keeping the existing grouping and the Convert.ToDouble call, so the shape of the expression stays as it is. If a field turns out not to be nullable, the compiler will reject ?? on it, so I need to check the entity's types.

In the cell handler, the code takes the latest lot from GetLoteByCodigoMaterial(codigoMaterial) with OrderByDescending(p => p.Id).FirstOrDefault() and reads .CodigoLoteUsina straight away. FirstOrDefault returns null for a material with no lots, so that read throws a NullReferenceException. I'll keep the lot in a local variable. If it is null, I'll show an informational MessageBox, using the same "MBF Expert System" caption style, and return before the deferred pile query runs. Using a guard with an early return is clearer than null-propagating into codigoLoteUsina, which would only move the failure into the later Count/First/Average calls. The lookup just before it, GetCodigoByMaterial(...).Codigo, has the same kind of risk, but I'm leaving it out of this fix.

Tests should cover three cases: a leito with a mix of null and non-null percentages returns the sum of the non-null values; a leito with every field null gives 0; and a material with no lots produces the message and no exception.